Several foreach loops in CombatManager iterate with a throwaway variable (item_loopVar, ee_loopVar, dupeVar) and then copy it into a local that the body actually uses. This makes the combat code noisier and harder to read. The loops should name their iteration variable directly, behave exactly as before, and match the cleaner naming style being adopted elsewhere in the combat code.

In the equipped-gear loops, the ExploreModeEffect loop and the mob-deploy dupes loop, the code declares a loop variable and then on the first line of the body assigns it to a local (ii, ee, dupe) that is the only name used afterward. The extra copy does nothing. It is a plain reference copy, and nothing in these bodies reassigns the local in a way that would need a separate mutable variable. So I can iterate directly as ii, ee or dupe and delete the assignment. Behaviour is unchanged, including the null checks (if (ii), if (ee), if (dupe)) that guard each body.

One thing to watch is that C# forbids assigning to a foreach iteration variable. I need to confirm that no body writes to ii, ee or dupe later. I also need to check that the new names don't clash with a local of the same name in an enclosing scope within the method, which would fail to compile. I'll keep the renames local and not touch the nested clone loops (cc_loopVar) here. There is no logic change to test, so a successful compile plus the existing combat flows (aggression totals, explore effects, dupe deployment) running unchanged is what needs to hold.